The monthly status chart code in the Charts page is hard to follow because its intermediate variables have meaningless names: a grouping query called "query2" and its materialized results called "obj". Anyone maintaining the gap-filling and stacking logic has to trace back to learn what these hold. Rename them so the code reads clearly. Chart output must not change.

The code groups the fetched rows in memory by year, month and status, because SecondsToDateTime cannot be translated by LINQ to SQL. Each group is projected to an anonymous type with Year, Month, the localized Status text and Count. That query is held in "query2" and materialized with ToArray into "obj". The array is then used twice: once to build one DateCount list per status by matching on statusTexts[status], and once to collect the distinct first-of-month dates used to fill missing points, so the 100% stacking stays aligned. Neither name says what it holds, and "obj" even suggests a single untyped object rather than an array of month/status/count rows.

I'll rename "query2" to monthsQuery and "obj" to monthsStatusesCounts, and update both readers of the array: the per-status data query and the dates projection. It's a pure rename inside one method, with no change to types, grouping keys or ordering, so behavior is identical. I should check that nothing else in the method still refers to the old names. An existing chart test or a manual comparison of the rendered series should give the same results before and after.